The Millewin DAO layer still references namespaces from the prescription, LIS REST and secure-prescription assemblies that it no longer needs. One prescription call also goes through a parameter-decoding extension that lives in one of those namespaces. These leftovers tie the data-access code to packages it shouldn't depend on. The file should build with only the namespaces it actually uses and behave the same.

Right now this class imports Beans.Utility, Eu.Teltaza.MilleCommons.BL.Prescrizioni and its XML.NRE sub-namespace, Rest.LIS and Rest.LIS.Dto, and Elvetia.Security.SecurePrescription with its Tools namespace. Most of these look unused. The one real tie I can see is the call that builds publImpegnativaXd through MilleUtils.GetMwPrescriptionPost. It encodes the parameters and then decodes them with DecodeFromParamsXml, which probably comes from one of those imports. If I drop the usings, that call has to switch to DecodeParameters, which I expect to be reachable from the namespaces that remain. I still need to confirm that DecodeParameters returns the same shape GetMwPrescriptionPost expects, and that it decodes the output of EncodeParameters the same way, so the prescription post is unchanged.

Dropping the imports is better than keeping them and adding project references, because the point is to cut the dependency rather than hide it. The same cleanup touches sibling files: Elvetia.Security.Beans goes away in a base DAO interface, and a Comune alias pointing at Eu.Teltaza.MilleCommons.Beans.Comune is needed where name resolution becomes ambiguous. Other callers of DecodeFromParamsXml still need a look. A test should run the encode-then-decode round trip for a typical parametri set and check that the values reaching GetMwPrescriptionPost are identical before and after the switch.